The test for a failed read on a second reader clicks the read button itself and then waits on the status box for the helper's "done" text. This repeats the read logic in the test. It also forces the helper to expose that text. Failed reads should be driven the same way as successful ones, so only the helper knows when a read has finished.

Today the test calls Windows.Read(form) for the first, successful read. For the second read it selects index 1 in cbCitaci, performs a click on btnProcitajSaobracajnu inside Windows.Message, and then polls statusAKcije until it equals Windows.Done. Windows.Read probably already does that same click-and-wait internally. That is the only reason Done is internal. So I want to pass Windows.Read(form) to Windows.Message and drop the separate wait. Then Done can become private.

I still need to check how the two helpers interact. The wait inside Read now runs within the action that Message watches. Message has to capture and dismiss the error box while Read is still waiting, or the wait may never see completion. The test should still assert the exact text "Saobraćajna se ne može pročitati!" and that every data box is empty once the read ends.